Singleton lookups across the codebase are written as SingletonBehavior<T>.Instance, which is verbose and noisy at every call site. We want the code to read each manager's singleton through the class itself, for example PartsManager.Instance, consistently and with no change in behaviour.

In MenuPage, the new-part predicate reaches PartsManager and UnlocksManager through SingletonBehavior<T>.Instance. The panel activation code does the same to get CreaturesManager and call Behaviour.RequestLookAt when PartSlot is valid. Classes such as CreaturesManager and BootstrapSceneController derive from SingletonBehavior of themselves. So the static Instance inherited from SingletonBehavior<T> can be reached through the derived type name, and that is the same member and the same object. Writing PartsManager.Instance is only a shorter spelling. It changes no lifetime or creation semantics. I don't add per-class wrapper properties, because the inherited static already does the job.

I should check that every type I switch actually derives from SingletonBehavior of itself, including PartsManager and UnlocksManager. A class that only shadows or lacks Instance would bind to something else or fail to compile. The same rewrite goes through the other controllers, the bootstrap sequence and the test driver so usage stays uniform. No new tests are needed beyond existing ones. They should still pass, showing that the slot look-at request and the new-part check behave as before.